When loading the printer list fails, the error is silently swallowed. The printer combo is left partly filled, and nothing tells the user or the logs why. Such failures should be recorded for diagnosis and surfaced in the status line so users know loading went wrong.

The printer-loading method wraps its work in a try block whose catch takes a bare Exception and does nothing. The comment before the fire-and-forget RefreshTsplSupportAsync call even says any exception is swallowed and leaves the combo as far as it got. So a failure partway through enumerating printers produces a half-populated combo with no trace. I want to keep the "leave it as far as it got" behaviour and not rethrow, because this runs during UI loading and a crash there is worse than a partial list.

In the catch I'll capture the exception, log it with DiagLog.Error under a "UI.load-printers" tag, and put a localized message built from the "MainWindow_ErrorLoadingPrinters" resource and ex.Message into StatusTextBlock. I'll then pass that text to SetTransientStatusError. That resource key probably still needs adding to the string resources. The comment should be updated to match. The async TSPL probe is discarded, so its faults don't reach this catch. A test should force an exception during loading and check that a log entry is written and the status text is shown.